The view models hold small bits of dead code that produce compiler warnings. Two handlers store the result of the buy-VIP dialog in a local named retVip that is never read. A cache lookup ends with a stray double semicolon. The build output should be quieter and the code easier to read, with no change in behaviour.

Today two command handlers each show a confirmation dialog. When the user agrees, they await the BuyVipView dialog and assign its int result to retVip. Nothing reads that variable, so the compiler flags it as assigned but unused. The method that reads "Residual_Times" from the cache also ends that statement with an empty statement. This is part of a wider warning sweep that also drops other unused locals and redundant casts and delegate wrappers. I keep each await and the GetResultAsync<int>() call and only drop the assignment. The handler should still wait for the dialog to close before it returns, and deleting the whole call would change what the user sees. A discard is another option, but a bare await reads just as clearly.

Neither edit should change runtime behaviour. The dialog still opens and is still awaited, and the cache value is read the same way. There is no new logic that a test could check. At most, a check that the build has fewer warnings and that the existing dialog flows still work by hand. Whether some caller was meant to act on the VIP result is a separate question I leave open.